Mobile-broadband detection in the active-interface loop is written twice. The "wwan" name rule off Windows is applied once to pick the switch case and again in the fallback check. Both places must agree, or a modem could be misreported as Ethernet. I want one place that decides an interface's effective type, with identical behaviour on Windows and elsewhere.

Today the loop over ActiveInterfaces sets a wwan flag when we are not on Windows and the interface name starts with "wwan". The switch uses that flag to substitute USBMODEM_ADAPTER for the reported NetworkInterfaceType. The default branch then repeats the decision: it casts the raw NetworkInterfaceType to int, compares it with USBMODEM_ADAPTER, and ORs in wwan. It gets the right answer, but the rule lives in two places. Anyone who changes how modems are recognised, for example by adding another name prefix, must remember both spots, or a modem ends up setting UsingEthernet.

I'll compute the effective type once into a local and switch on it. The default branch then only compares that value with USBMODEM_ADAPTER. This keeps the outcome the same. A wwan interface off Windows still becomes the modem type and sets _modem_broadband. A real USB modem type still does too. Every other unmatched type still sets UsingEthernet. Tests should cover a non-Windows "wwan0" interface, a Windows interface with that name, a native USBMODEM_ADAPTER type, and an ordinary unknown type.